The tab-strip view in ZendeTix.Core.Views keeps its selection state in fields called `tmp` and `tmpLab`. The click handler uses `sd` for the tapped button, and the underline position is held in `Xofx`. These names say nothing about what they hold, so anyone reading or changing the selection logic has to trace every use first. The same vague names also appear in the sibling tab controls. Rename them so they describe what they hold: the currently selected button, its underline, the tapped button and the underline's x position. Nothing the user sees and no part of the public surface should change.

Today the view builds one `DefaultButton` per title and puts a 35-wide `linHor` label under each one. It centres each underline with `(itemW - linHor.WidthRequest) / 2 + offx`. The first button and its underline are coloured `SelectedColor` and stored in `tmp` and `tmpLab`. On click, the handler returns early if the sender is already `tmp`. Otherwise it recolours the old button to `UnSelectedColor` and the new one to `SelectedColor`. It looks up the new underline through `listLabLine[sd.TagT]` and makes the old underline transparent. Finally it raises `SelectedEvent`, passing the tab index as the sender. The logic is fine; the trouble is that `tmp` and `tmpLab` sound like scratch values when they are really the lasting selection state.

I'll rename `tmp` to `selectedButton`, `tmpLab` to `selectedUnderline`, `sd` to `tappedButton` and `Xofx` to `underlineX`. The summary comment already describes "currently selected button and its underline", so the new field names will match it. I'm not going to restructure anything, for example by tracking only an index and deriving the button and underline from it. That would change behaviour I want to keep exactly as it is. The control classes have the same fields, plus `width1`, `lab1` and `lab`, which I'll rename to `tabWidth`, `separator` and `underline` so the whole codebase uses one vocabulary.

The edge cases stay as they are. Both fields are null until a non-empty Titles list is built. Re-tapping the selected tab still raises no event. The event sender is still `TagT`, not the button. All the fields are private, so nothing outside should break, but I'll still search for any other uses. A test should check three things. The first tab starts selected. Tapping another tab swaps the text and underline colours and raises `SelectedEvent` with that tab's index. Tapping the current tab raises nothing.